The log-building code in ScriptService is hard to read because it names the execution result differently from place to place. One handler calls it one thing, the next something else, and some names are misspelled, such as "excuteScript" and "dataBaseExute". The same word, "dataExecute", means a raw JSON string in one method and a deserialized result object in another. Readers cannot tell at a glance whether they are holding text or a parsed model. I want one consistent, correctly spelled vocabulary across all the per-command log handlers. Logging behaviour must stay exactly as it is.

Today every per-command log builder in the ScriptService partial class takes the command, the parsed script JSON and some form of the execution result. The names for that last argument vary. GetLogStratifyCommand, GetLogTextSplitCommand, GetLogVStackCommand, the chart builders and GetLogSequenceCommand use dataBaseExecute. GetLogDeviationCommand and GetLogAppendCommand use the misspelled dataBaseExute. HandleLogCommand receives the raw response as excuteScript and deserializes it into a local dataBaseExute. GetLogExtractExcelInfoCommand is the odd one out: it takes the raw string and calls it dataExecute.

The dispatch code that updates logs for STRATIFY, TEXTSPLIT, DEFINEVSTACK, IMPORTCHART and DEFINERELATION also declares a local called dataExecute. That local is a deserialized ExecResultModel, and the code then reads dataExecute?.DataExecute from it. So one name means a string in one place, a wrapper model in another, and a property on that model. That is the confusion I want gone.

I'll settle on two names. execResponse is the raw JSON text coming back from execution. execResult is anything already deserialized: the BaseExecScript parameter in each handler, and the ExecResultModel locals in the dispatch blocks. With that split, the only handler that gets a string, the extract-excel-info one, reads differently from the rest, which is accurate, because it deserializes its own ExtractExcelInformationExecResModel. I'm deliberately not renaming the DataExecute property on ExecResultModel, even though execResult?.DataExecute is still a little clumsy. That property probably maps to a JSON field, and renaming it could change serialization and reach beyond this cleanup. I'm also leaving GetLogCreateChartCommand's parameter signature in place even though its comment says no execution result is used. Dropping the parameter would change how the dispatcher calls it. Renaming keeps every handler's shape uniform.

Behaviour has to stay identical. These are private methods called with positional arguments, so renaming parameters does not affect callers. Each dispatch local lives in its own else-if block, so renaming all of them to execResult causes no scope clash. The null-handling stays as it is. HandleLogCommand still leaves the result null for an empty response and still deserializes with MaxDepth 128. The dispatch blocks still fall back to a new BaseExecScript when the result count is not exactly one. The handlers keep their ?. chains, so SavePath still defaults to an empty string and the counts stay null.

The rename has to cover every partial file, not just this one. That includes the handlers dispatched from HandleLogCommand for IMPORT, IMPORT FOLDER, EXTRACT, JOIN, COMPILE and the rest, plus the sequence, deviation and append builders in their own files. Once the edits are done I'll search the project for dataBaseExute, dataBaseExecute, dataExecute and excuteScript so that no stray old name is left. I need to be careful not to touch the DataExecute property when I do that search. Comments that mention the old names need the same check.

No new tests are strictly needed, since nothing observable changes. The existing log-building tests should pass untouched, and a clean build is the main check. If coverage is thin, one useful test would pin down that a STRATIFY run whose result count is not one still produces an empty SavePath and null CountRecordOutput. Another would check that an empty response passed to HandleLogCommand still yields a log with no target table info. Those are the paths where a careless rename would most likely slip.